The modal forms opened from the subjects screen, both the reports window and the per-subject forms reached through the generic helper, are never disposed once they close. Their window handles and resources stay around until garbage collection. Each dialog should be released as soon as it is dismissed.

Right now btnReportes_Click creates a new FrmReporteMaterias and calls ShowDialog on it. The generic helper builds a Form through Activator.CreateInstance with a MateriaPaneles argument and also calls ShowDialog. A form shown modally is hidden when it closes, not disposed. Neither path ever calls Dispose, so each click leaves behind an undisposed form and its handle. Wrapping each instance in a using block disposes it right after ShowDialog returns. That keeps the change local and matches how modal dialogs are meant to be handled. Calling Dispose by hand would not be released if ShowDialog threw.

Nothing reads data back from these forms after they close, and the subject is not reloaded, so disposing them immediately loses nothing. I'll update the comment in the helper to say the form is disposed on close. A test should open and close each dialog and then check that the instance reports IsDisposed.